After a yuanbao-to-tongqian exchange, the god-of-wealth effect is decided against the exchange row that is loaded afterwards, not the one actually used. This can show or hide it wrongly. It should appear only when the amount received beats that exchange's base Tongqian1.

HandleMoneyChanged calls Init first, so the count, labels and _data reflect the state after the exchange. It then checks money > _data.Tongqian1 to turn on _caishen. Because Init has already replaced _data, the comparison uses the reloaded row. That is probably the next exchange's row, not the one the player just used. When the two rows' Tongqian1 values differ, the effect fires or stays off incorrectly. Moving Init after the tip would fix the comparison, but it would undo the stated intent that the labels and _data match the post-exchange state. So I keep the order and capture _data in a local, exchanged, before calling Init, then compare against exchanged.Tongqian1.

The guard still tests _data != null while reading exchanged. If _data could be null before an exchange but set afterwards, that read would throw. I need to check whether that can happen and guard on exchanged if so. A test should exchange across rows whose Tongqian1 values differ and assert that the effect follows the previous row's threshold. It should also cover the boundary where money equals Tongqian1, since the check is strictly greater.